Across the SmartLink SDK data-access classes, many command wrappers assign the parsed reply to a local variable, such as `dictionary`, `result`, `rec` or `dataTable`, and return that variable on the next line. The pattern adds noise, uses inconsistent names, and draws the "inline temporary variable" warning from analyzers. I want these methods to return the parsed table directly, so the wrappers read uniformly and are shorter. Every public method must keep the same signature, the same parameters sent to the server, and the same returned table.

Each of these wrappers builds a list of `SmartLinkCommandParam` entries. They carry the session key as WEBKEY, the command name as COMMAND, and sometimes an id such as PanelID, GatewayId or OwnerId. The wrapper passes the list to `SendCommandAndGetResult`, which hands back a `StringBuilder`. It then feeds that to a parser, usually `BuildDictionnary(result, null)`, or in some places `BuildDictionnaryForItemValueList` or `BuildDictionnaryForInfoLabels`. The parsed `SmartLinkDataTable` is stored in a local and returned on the very next line. In this file that happens in GetListPanelForAccess, GetListUserForPanel, GetIntegrationList, the owner-based operations panel component query, the KTES Wiegand list, and GetGraphicDblClickDefinition.

Nothing is broken here. The cost is readability. The local is never read again, never checked for null, and never changed between assignment and return. It only renames the value, and the name differs from class to class (`dictionary`, `result`, `rec`, `dataTable`, `Result`). I want to return the parser call directly. That keeps the evaluation order exactly as it is, so SendCommandAndGetResult still runs first, followed by parsing. The exception behaviour and the returned object stay the same.

I considered a bigger cleanup, such as a shared helper that sends a command list and parses the reply, since almost every wrapper repeats the same steps. The code clearly suggests it, but it would touch how parameters are assembled and which parser each command uses. Some commands need the item/value or info-label parser instead of the default one, and one overload of BuildDictionnary takes a single argument while another takes two. Folding all that into one helper risks choosing the wrong parser for some command. That is a behavioural change I don't want inside a pure style pass, so I keep the scope to inlining the return.

I keep the `StringBuilder result = SendCommandAndGetResult(...)` lines as separate statements. They make the two-step shape clear and let me break between sending and parsing when debugging. Some wrappers carry comments explaining why a particular parser is used, such as the barcode reply being an item/value list, or card number labels reusing the info-label parser. Those comments stay next to the return. The same edit applies in the sibling DAL classes that use this pattern, including the roll-call, door-access and barcode/label wrappers, so the whole SDK reads one way. Any remaining instances in files I haven't touched yet still need a check.

There is no new behaviour to test, so existing tests should pass unchanged. If there are tests around these wrappers, they should confirm that each method sends the same COMMAND and parameter names as before and returns the table produced by the expected parser. A build with analyzers enabled should also no longer report the inline-variable suggestion on these methods.